In the log viewer's zip export error handler, the caught exception is first copied into a throwaway local variable just so a logging lambda can use it. That adds noise without purpose. The handler should log the exception message directly while behaving exactly as it does today.

The catch block in the zip export path copies `ex` into `e2` and then hands `() => e2.Message` to `Log.Write`. The copy does nothing useful. A C# catch variable can be captured by a lambda directly, and `ex` is never reassigned, so the alias only adds clutter. It looks like a leftover rather than a deliberate workaround. I will drop the local and capture `ex` instead. The first log line with `Configuration.ActionFailed`, the notification, re-enabling the zip button and the early return all stay as they are.

There is no edge case here. Whether a lambda runs immediately or later, it sees the same exception object in both forms. Other parts of this cleanup touch other files, such as replacing a hard-coded UDP port with a named setting, but they are independent of this handler. A test could force `ExportLogFilesAsZipAsync` to throw. It should check that the message is logged at Error level, that the error notification appears, and that the zip button is enabled again.